The web admin settings page for the TorlaNor mail server works with three storage paths: the mailbox storage path, the SMTP spool path and the logs path. In the page code, the first two are held in variables with short, unclear names (`sb`, `spql`, and their saved copies `sbtmp`, `spqltmp`). A reader cannot tell what they hold without tracing them back to their setting keys. That makes the load, save and restore logic harder to review and easy to mix up. The names should say what each variable holds, and the page should behave exactly as it does now.

The page reads three path settings in two places. One is the method that fills the text boxes. The other is the save routine, which snapshots, changes and, on failure, restores settings. "Storage Engine Path" is fetched into `sb` and "SMTP Server Spool Path" into `spql`. The logs path is fetched into `log`, which already reads clearly. When the page is displayed, each value is compared to its bare default folder name ("Mailbox", "SMTPQueue", "Logs"). A match is combined with `cm.TorlaNorServiceDirectory`; any other value is shown as stored.

Nothing is functionally wrong here; the problem is readability. `sb` and `spql` don't point to their settings, and the snapshot variables `sbtmp` and `spqltmp` carry the same vagueness into the restore block. In the save routine these sit among many other settings like `defaultdm`, `relay`, `iprange` and `hname`. A reader checking that each `ChangeSetting` has a matching `RestoreSetting` with the right snapshot has to decode the abbreviations every time. A slip there, such as restoring the spool path from the mailbox snapshot, would be hard to spot.

I'm renaming these to `mailbox` and `spool`, and the snapshots to `mailboxtmp` and `spooltmp`. These names match the text boxes they feed (`txtmailbox`, `txtsmtpqueue`) and the `log`/`logtmp` pattern already in use. I considered pulling the repeated "bare default name, so combine with service directory" logic into a helper. The three blocks are nearly the same. But that changes structure, not just names, and I want this to stay a rename that behaves the same. I also leave the other short names alone, like `defaultdm` and `hname`, to keep the change narrow.

The work is mechanical but has to be complete. Both methods declare their own locals with these names, so both declarations need renaming. Every use needs updating too: the two comparisons and four assignments in the display code, the snapshot assignments, the `ChangeSetting` calls and the `RestoreSetting` calls. The setting key strings passed to `GetSettingField` must stay exactly as they are, because they are how the settings are looked up. The `txtmailbox`/`txtsmtpqueue` controls and `TorlaNorSettingField<string>` types are unchanged. The variables are method locals, so nothing outside this file can refer to them. A name collision is the one thing to check. Neither method appears to declare another `mailbox` or `spool` local. The compiler will catch any duplicate, and also any use I missed, since the old names will no longer exist.

In the restore path the pairing has to stay exact: `mailbox` with `mailboxtmp`, `spool` with `spooltmp`. Mixing these up would still compile. It would silently write the wrong path back on a failed save, so I'll check those lines carefully.

For tests, behaviour should not change at all. A check should load the page with each path set to its bare default and to a custom value. It should confirm the text boxes show the combined or unchanged path as before. It should then save a change, force the save to fail, and confirm each path setting is restored to its own earlier value. That last step would catch a crossed pairing.